In the task menu, claiming rewards while another network request is still waiting for its reply misbehaves. A daily-task claim clicked during that time is silently dropped, yet the row is still marked as rewarded, so the player loses the reward. For level rewards, repeated clicks while waiting each queue a retry. If the player clicks a different level, the reply to the earlier request is processed against whichever level is selected now. That can grant the wrong reward and update the wrong level's state. Claims should either be ignored cleanly or be credited to the level actually requested.

Today `apply_to_reward` returns early when `Define.has_call_back` is false, meaning a request is in flight. The removed comment there says the caller still marks the row as rewarded, so the claim is lost while the UI shows it done. The simplest fix is to stop the click at its source. `item_click` returns before doing anything when `Define.has_call_back` is false, so nothing gets marked. I keep the guard in `apply_to_reward` as a redundant check and reword its comment. I could move the row-marking after the guard instead, but refusing the click outright is clearer and touches less. I should still check that nothing else calls `apply_to_reward` in a way that relies on the old behaviour.

The level path works differently. `apply_level_reward` retries through `Invoke("delay_appy_level_reward", 0.1f)` rather than dropping the click. Each click while waiting adds another pending Invoke, so several retries can stack up. Calling `CancelInvoke` on that method name first means a later click replaces the earlier one instead of adding to it. The second problem is in `level_reward_callback`. It reads `level_reward_key` to look up `Base_Data.bossCd_Data` and to parse map, difficulty and level. That field tracks the current selection and can change between send and reply. I capture the key into a new `sent_level_reward_key` right before `Net.Instance.Send(1082, ...)`, and the callback reads only that. Since only one request can be in flight at a time, a single field is enough and no queue is needed.

The remaining edge case is a click on a new level before the reply arrives. The callback still credits the sent key, and the later click retries after the reply clears `has_call_back`. A test should check three things. A daily click during a pending request leaves the row unrewarded. Several level clicks while waiting produce only one queued retry. A reply arriving after the selection changes grants the reward and updates state for the originally sent map, difficulty and level.